In the US region, when a VFR pilot asks to taxi without saying what they intend to do, the controller has nothing to say, because the script just throws "not implemented". The tower should ask for the pilot's intentions, closed traffic or departing the area, in FAA wording.

Right now US_VFR_RequestTaxiScript.GenerateScript throws NotImplementedException("issue 9"). Any taxi request with no stated intention therefore breaks the exchange in the US region. The Australian version of the same script is being filled in at the same time with "say intentions" and "confirm circuits or departure". The US one needs a matching reply in FAA phrasing.

I build a Script with OnScriptComplete and open a single ATC communication with NewAtcCommunication(false). I then give it two phrase variants. One is "{callsign}, {unit}, say intentions." The other is "verify closed traffic or departing the area." Here unit is CommDetails.commName, and each variant has a text and a spoken callsign. I don't add a pilot readback: the pilot's answer probably goes back through the taxi-request handling in the base class. That still needs a check. Unlike the AU script, I leave out the greeting. With the exception gone, the System using can go too. A test should check that the script produces one ATC transmission containing both phrasings with the right callsign and unit.